Three small bugs in the game manager need fixing. The sound and music toggles do not survive a restart: after muting and relaunching, the game comes back in the opposite state from the one the player chose. The unlock-plate prompt for the sixth plate shows the fifth plate's coin price, so players are quoted the wrong amount. And the rewarded-video reward handler keeps listening after the manager is disabled, which can grant rewards twice or call into a destroyed object. Settings should persist correctly, the price shown should match the plate, and rewards should fire once.

Today the sound and music handlers flip isSoundOff or isMusicOff and then write that flag straight into PlayerPrefs under the "sound" and "music" keys. Both branches of each if write the same value, so the branching only matters for the volume, audio source and sprite. The symptom is that settings come back inverted on the next launch, which tells me the code that reads these keys probably treats the stored value as "enabled" rather than "off". I still need to check that loading code to confirm the meaning.

I would rather change what gets written than change the reader. If players already have stored values, the reader's meaning is what those values were meant to follow, and keeping it leaves existing defaults alone. So each write stores the negation of the off-flag, meaning "sound on" or "music on". I keep the two branches as they are and only change the value. The case to check is a first launch with no stored key: whatever default the reader uses should still mean sound and music are on.

The plate purchase prompt is a copy-paste slip. The PLATE6 branch sets plateID to PLATE6_ITEM_ID but builds the label from Assets.PLATE5's price. It should read Assets.PLATE6.PurchaseType.GetPrice(). The purchase itself probably already uses plateID, so only the displayed text is wrong. It is still worth confirming the other branches use their matching asset.

OnDisable removes the two StoreEvents handlers but not rewardOnRewardedVideo from ConsoliAds.onRewardedVideoAdShownEvent. The subscription probably happens somewhere during enable or start, so every enable adds another listener and a disabled or destroyed manager can still be called. I add the matching unsubscribe in OnDisable, next to the others, and check that the subscribe site pairs with it. Tests should cover: toggle sound or music, reload, and get the same state back; the sixth-plate prompt shows PLATE6's price; and after disabling and re-enabling, one rewarded video grants exactly one reward.